On Mono, opening a facility record in the data entry form and then tabbing through or leaving fields without editing anything still marks the record as changed, so the user gets asked whether to save changes they never made. Records whose values are really unchanged should stay unchanged, and the save prompt should appear only when something was actually edited.

FacIDDataBind sets up the text box bindings against DtFAC. Under Mono, a binding pushes the box's value back into the row every time the box validates, even when the text is the same. Writing an identical value still moves the DataRow to Modified, and a null field shown as an empty box gets written back as "", so the row seems dirty. Whatever checks for pending changes then sees Modified and asks about saving. Trying to stop the write-back at each binding would mean touching every field and fighting the framework. Instead I will handle DtFAC.RowChanged, wired up in FacIDDataBind, and after a Change action on a Modified row compare every column's Original value with its current one. A DBNull original paired with a current "" counts as equal. If every column matches, I call AcceptChanges on the row so it goes back to Unchanged.

There are some edge cases. Added rows have no Original version, so I skip any row that is not Modified. Any column that really differs makes me leave at once, keeping the edit. BlankToNull already turns "" into DBNull for columns that are not strings, so the null-versus-"" rule mostly covers string columns. I still need to check that FacIDDataBind runs only once, or the handler gets added again each time. A test should cover three cases: tabbing through fields leaves the row Unchanged, a null string field left empty stays Unchanged, and a real edit stays Modified.